The order-sending handler in this view, and the same patterns in the sibling views, carry a lot of noise. The clock tick converts values that are probably already strings, locals are declared on one line, set to a placeholder, then reassigned, a temporary only copies the HTTP reply into another variable, and the order-number text box sits in a local with an odd prefixed name. This makes the send path hard to read and review. I want it tidied so each value is declared where it is produced, while the JSON payload, the messages and the UI updates stay exactly as they are today.

Today the send handler in this view checks connectivity with IC.InternetConnectionCheck(), builds the order JSON from the order header and its lines, posts it to sendorders.php and, when the reply looks valid, writes the new order number into the "ordnumber" TextBox found in the clicked button's parent Grid. Along the way almost every local gets the same treatment. It is declared bare, assigned string.Empty or "" or 0 or false, and then often reassigned right away. Status, newOrderNumber, thisord_placeid, thisord_warnings, item_str, items_no, items_noActive and thisord_zeroItems follow that shape, while header, footer, OrderString, orderCreateURI and orderCreatePostData are declared bare and given their real value on the next line. The reply from HttpRequestSend lands in ResultData and is then copied into jsondataCleared, which is the variable actually used afterwards.

None of this is a bug. It is ceremony that hides the flow. I will fold each declaration into its first assignment, and I will await HttpRequestSend straight into jsondataCleared. That variable is reassigned later by the unicode-unescape regex, so it needs to stay a mutable local, which it is. Where the initial value matters I keep it. thisord_placeid and thisord_warnings must still start as "" because they are only overwritten when ThrCusTrigCode or ThrRemark is non-null. item_str, items_no, items_noActive and thisord_zeroItems likewise keep their starting values because the loop reads or conditionally sets them.

The timer tick calls App.dateFormater.Format(DateTime.Now).ToString(). Format probably already returns a string, and string concatenation would stringify it anyway, so the extra ToString calls add nothing. I drop them here. The same tick body is repeated in the other views, so I make the identical edit there so they do not drift. The output keeps the same shape of date, three spaces, then time.

The local X_Ordnumber becomes ordnumber, matching the name it is looked up by through FindName. The prefix adds nothing, and the later assignment of newOrderNumber to its Text reads more plainly. I should still check that the class has no field called ordnumber that a reader might confuse with this local. C# would let the local shadow it, but that could mislead. I considered going further, for example replacing the hand-concatenated JSON with a serializer. That would change escaping, number formatting and key order, and the server side parses this exact text, so it is out of scope for a readability pass.

The sibling views get the same kind of cleanup, so the codebase stays consistent. That means lambdas instead of anonymous delegates in visitsList.First, unwrapped casts, and renames such as result1 to reply, localSettings to roamingSettings (it really holds RoamingSettings), autostr1 to phoneFax, and x1/y to parts/part. Other views not in front of me may have the same patterns and are worth a look.

Since behaviour should not move at all, a test should pin down the exact OrderString produced for a sample order. That includes the comma-to-dot replacement, the "&", backslash, newline and quote substitutions in remarks and line remarks, and a null TliLineRemark. It should also check that the posted body and URL are unchanged, that a "[]" reply still shows the failure dialog, and that a valid reply still fills the order-number box, sets ThrOrderNo, calls UpdateOrderNo and collapses the button. A quick check of the clock text format rounds it out.